The block buffer used by the serial and HSMS drivers has accessors whose names do not match what they hold. The method called "trailer" returns the 10-byte message header, "header" returns the checksum, "sequence number" returns the block length, and the "is final" flag actually marks a control message. Code like the serial SendBlock routine therefore looks as if it writes the trailer first and the header last, which invites wrong fixes. The accessors and their callers should be named for what they really contain. The bytes sent and parsed must stay exactly the same.

In SendBlock I build a frame from the current block. It starts with one byte cast from GetSequenceNumber(), which is really the block length. Next come the bytes from GetTrailer(), which are the 10-byte header, then the optional DataItem, and last the bytes from GetHeader(), which are the checksum. The local names repeat the confusion: header holds the length byte, strm holds the header, and systembytes holds the checksum. The log call passes the same misnamed getters. The frame layout is right; only the names are wrong. The block-splitting test shows this: it reads the block number and system bytes out of GetTrailer() and compares GetHeader() against the two-byte sum.

I could leave the buffer alone and add comments at each call site. But the wrong names are spread across the parser, the HSMS control-message handling and the SECS decoder, and a comment cannot stop the next reader from trusting the method name. So I rename the buffer's members to length, header, checksum and control message, and update every caller. In SendBlock I rename the locals to match while keeping the same order of copies, the same send_len arithmetic, the same null check on DataItem and the same argument order in the log call. The byte cast of the length stays as it is. In ParseMessage I can drop the placeholder 10-byte array, which was written and then replaced straight away, and the alias variable. The final header slice and data slice are unchanged.

Other callers may exist that I have not checked yet, so I still need to search for the old names before building. For tests, the block-splitting test should keep its exact assertions under the new names: data lengths, length equal to data plus 10, block number in header byte 5, the end bit only on the last block, system bytes in bytes 6 to 9, and the checksum matching the sum of header and data.